In the enemy battle UI, the avatar shake stores its values in fields whose names say the opposite of what they hold. `shake_intensity` holds the remaining seconds and `shake_decay` holds the jitter radius. The doc comment on `ShakeAvatar` has to warn readers that the names are crossed. That makes the shake logic easy to misread and easy to break when someone tunes it. The fields should be named for what they mean. The comments should then describe the behaviour plainly. The player battle UI and cards should read the same way, and the shake itself should behave exactly as it does now.

Right now `ShakeAvatar(sec, intensy)` assigns `sec` to `shake_intensity` and `intensy` to `shake_decay`. The per-frame routine called from Update does two things with them. It offsets both `_Sprite_Avatar` and `_Sprite_Hero` by `Random.insideUnitSphere * shake_decay`, keeping z pinned to the saved origin. It also subtracts `Time.deltaTime` from `shake_intensity` until that reaches zero or below. At that point it clears `_is_shake` and snaps the sprites back to the saved origins. So the behaviour is correct, but `shake_decay` is really a radius and `shake_intensity` is really a countdown. The summary even has to call this out.

I'm renaming rather than swapping the assignments. Swapping would put the values under names that still describe them badly: nothing decays, and intensity is not time. Renaming to `shake_radius` and `shake_time_left` leaves every read and write in the same place. The random offset still scales by the radius, and the countdown still compares `<= 0f`. Behaviour is therefore identical. The "names are crossed" sentence in the `ShakeAvatar` summary goes away. The Update summary now refers to `shake_radius`.

The same field pair appears with the same crossed meaning in `UIPlayer_Battle` and in `Card`. In `Card`, the shake writes `transform.position` rather than local positions. I'll rename them there too and fix the matching comments. Keeping the names in step across the three shake implementations means they read alike. These are private fields, so nothing outside each class should break. I should still search the project for any other reference, such as reflection or inspector use. No test needs new expectations. A check could pin down two things: that `ShakeAvatar(0.5, 10)` jitters within 10 units for about half a second, and that the sprites end exactly at their saved origins.